The structural equality methods on the Cameral union types, Value and RelationOp, copy the already-cast argument into a second local that is only ever used as an alias. This makes the code harder to read, because a reader has to check that the two names refer to the same object. The same pattern appears in sibling types across the engine. The aim is for each Equals to use the single cast variable directly, with comparison results unchanged.

In Value's Equals, obj is cast with `as` to value and null-checked, and then `Value value2 = value` introduces a second name for the same reference. Every later use goes through value2: the CollectionValue tag test and the casts to SingleValue and CollectionValue. RelationOp does the same thing with `RelationOp other = relationOp` and reads `other._tag`. The extra locals carry no meaning. I'll drop them and point each use at the original cast variable. Nothing is reassigned between the `as` cast and those uses, so behavior is identical. The tag comparison still runs before the case-specific casts, so the existing comments about cast validity remain accurate. RelationOp equality stays tag-only, consistent with CompareTo and GetHashCode.

I'm deliberately not switching to `is` pattern matching or a switch expression, even though the code invites it. Keeping the change to a rename keeps it small and mechanical, and it matches the parallel cleanup in Operator, BooleanExpression, SingleCameralType, ValueTypeCheckResult, TypeCastResult and the Ast hash code. Tests only need to confirm that equality is unchanged. Two SingleValues compare by their items. A SingleValue never equals a CollectionValue. CollectionValues with equal lists are equal. RelationOps are equal exactly when their tags match. A null or foreign-typed argument still returns false.